The conduit and power helpers in the SignsOfLife.Utils namespace pull in a long list of namespaces across the game: abilities, quests, saving, screens, GUI, level generation and many more. Most of these appear unrelated to tracing connected tiles, and any rename or new type elsewhere can break the file's build or make a type name ambiguous. New items and mobs that touch prefabs and power are being added now. Before they land, this file should depend only on what it actually uses and should name its prefab types plainly. Its behaviour must not change.

Today the file imports nearly fifty SignsOfLife namespaces. The code I am working with, GetConnectedTiles, walks conduit tiles across a Map and Chunk using IntPoint locations. It also collects doors next to open conduit ends into a list of static prefabs. It refers to that list's element type as StaticPrefabs.StaticPrefab. That partial qualification does not resolve through the SignsOfLife.Prefabs import, since a using directive does not bring child namespaces such as StaticPrefabs into scope. This is fragile. If any other imported namespace ever exposes something called StaticPrefabs, or the set of imports shifts, that reference could become ambiguous or stop resolving. A large import list also makes new types added elsewhere in the project likelier to collide with names used here.

My plan is to cut the using block down to the namespaces this file plausibly needs: the root namespace, Maps, Entities, Audio, Effects, Particles, Prefabs, Prefabs.StaticPrefabs, Tiles, UI and Utils, plus the existing System and XNA imports. Since SignsOfLife.Prefabs.StaticPrefabs is imported directly, I can write the parameter as ref List<StaticPrefab>. I prefer this to fully qualifying every prefab reference, which would leave the bloated imports in place. The parameter keeps the same type, so callers passing their list by ref are unaffected. Still, I need to check that nothing in the removed namespaces was used through an extension method or a type I have overlooked. The compiler will catch missing types but not a change in which overload gets picked. Things like geometry helpers or anything from the removed Utils.Geom deserve a check.

To verify, the project should build with no ambiguity errors. GetConnectedTiles should return the same tile set for the same conduit layout, keep the iterationCount accounting the same, and still add doors beside open conduit ends to powerablePrefabs. A small map with a branching conduit and a door at one open end would pin that down.